Removing several selected entries from the playlist with the remove button (Button12) goes wrong under Mono. After the first entry is removed, the entries still selected below it lose their selection or get the wrong one. Every selected entry, and only those, should be removed.

Right now Button12_Click loops while SelectedItems.Count is above zero. Each pass removes playlist.SelectedItem, which is the first selected entry. Removing an entry also drops it from SelectedItems, so in theory the loop ends when nothing is left selected. Under Mono the ListBox does not shift the selection of the entries below a removed one. Once the topmost selected entry is gone, the remaining selected indices point one row too low. The entries I meant to remove are then unselected, and neighbouring ones are selected instead.

The fix is to remove from the bottom up, using RemoveAt on the last entry in SelectedIndices. Nothing above that index moves, so the other selections stay valid whether or not the ListBox adjusts them. Going by index also avoids trouble with duplicate strings, which Remove-by-value could match wrongly. A test should fill the playlist, select several non-adjacent entries including the first and last, press Button12, and check the remaining entries in order. The Entries helper can probably be shared for this.